The empty-line controls in the formatting settings dialog have meaningless names: radio01 to radio04, textBlock01, textBlock02 and textBox01. Anyone working on the localization or load/save code has to open the markup to find out which radio button adds one line, which adds several, which deletes and which leaves things alone. I want these controls renamed so that each name says what the control does. The dialog must look and behave exactly as it does now in both English and Chinese, and settings must load and save the same way.

Today the "Empty Lines" group box uses four radio buttons and a composite row made of two text blocks and a text box, all with numbered names. The code gives them meaning in two places. The first is the localization block, which sets the English or Chinese captions. The second is the load and save logic for spec.adding_empty_lines. On load, radio01 is checked when the value equals 1, radio02 when it is above 1, radio03 when it is negative, and radio04 when it is 0. textBox01 receives the count only when the value is above 1; otherwise it keeps its markup default of 2. On save, the same mapping runs in reverse. A non-integer in textBox01 is swallowed by the catch, so the previous value stays. None of this is wrong, but a reader has to work out this encoding before the names mean anything.

I am giving each control a name that matches its role. These are addEmptyLineRadio, addEmptyLinesRadio, deleteEmptyLinesRadio and keepEmptyLinesRadio. The count box becomes emptyLineCountTextBox, and the two caption pieces around it become addEmptyLinesPrefixTextBlock and addEmptyLinesSuffixTextBlock. I prefer prefix and suffix over something like "before" and "after". The Chinese caption puts the number between "在相邻的段落之间增加" and "个空行", so the roles are positional, not semantic. I am choosing names instead of adding comments to the numbered controls, because comments would have to be repeated at every use site, and the names travel with the control. The comments that mention textBox01 need to name the new box as well, or they will point at nothing.

This is a pure rename, so the logic stays exactly as it is. The comparisons against 1, greater than 1, less than 0 and 0 are untouched, as are the -1 and 0 written on save. The swallow-on-parse-failure behaviour also stays. The singular/plural pair addEmptyLineRadio and addEmptyLinesRadio differ by one letter. That is slightly risky, but it mirrors the one-line versus many-lines distinction in the captions, and the compiler will catch a swap only if the types differ, which they don't. So I have to be careful that the "== 1" and "> 1" branches get the right names on both load and save.

The numbered names are declared as x:Name attributes in the dialog's markup. Those attributes have to change in the same step, or the generated fields disappear and the build breaks. I also need to check whether the markup wires any event handlers or bindings to these controls by name, for example to enable the count box only when the multi-line radio is selected. Any code-behind handlers would need the same rename. radio02 has no caption set in the localization block because its text comes from the two text blocks. So after the rename it still appears only in the load and save paths.

For verification, the build itself confirms that every reference resolves. Behaviourally, a round-trip test should load specs with adding_empty_lines set to 1, 3, -1 and 0, then save without changes. It should check that the same values come back and that exactly one radio is checked each time. A non-numeric entry in the count box with the multi-line option selected should leave the previous value in place. Switching the language flag should still produce the same captions in both languages.